A groupbox saved while vertical comes back from deserialization with its width and height swapped on first paint. A vertical box should keep the exact shape it was saved with. Without that, layouts change every time a design is reopened.

The deserialization constructor restores border_style and then assigns Orient through the property. The property setter sets a swap flag whenever the value differs from the default horizontal. It does this because interactively changing orientation should swap the sides. On load, though, the saved Width and Height already match the saved orientation, so a vertical box has its sides swapped once more on first paint. A 40×100 box turns into 100×40.

The fix is to assign the backing field orient directly in that constructor and skip the property, so no swap flag is raised. I considered clearing the flag after the assignment, but writing the field is simpler and matches intent: nothing is changing, it is only being restored. A horizontal box never set the flag anyway, so its behaviour is the same either way.

A test should make a vertical groupbox, round-trip it, add it to a parent and Refresh it, then assert that the size is unchanged. The existing horizontal/vertical toggle assertions should still pass. That confirms the interactive swap through the property is untouched.